When a cashier deletes a line from an open receipt in the cash box and the app then restarts, the deleted line should stay gone. Only the remaining items should be saved when the receipt is paid, so deleted goods never reach the stored document.

The cash box tests in this class drive the app through HostRun.Run using scripted commands, then read the stored document back with Scalar queries. This class covers payments but not item deletion across restarts. The risk is that an open receipt is restored from persisted state after a restart, and a deletion made through the items list might reach only the in-memory receipt. If so, the deleted line would come back and be paid. I have not confirmed that the current code does this. The test will show whether a separate fix is needed.

I'm adding a test that builds a receipt with "Káva" and "Rohlík" in one run. The same run opens the items list, picks the line at index 1, deletes it and confirms. A second run pays the receipt. I expect index 1 to be "Káva", but I still need to check that the list lists items in that order. A group_concat over DocumentItem should then return only "Rohlík". Running this in two separate runs is what checks the restart.